Several Android view files carry stale using directives, including imports of the QMUI Arch.Effect namespace and static imports of service classes. They add clutter and can make type names ambiguous. The views should compile cleanly with only the imports they use, and behave exactly as before.

This view file imports Com.Drasalio.Qmui.Arch.Effect and statically imports MultiplePlatform.Services.AMap.Services. I believe neither is referenced anymore, so both can go. The Effect namespace is probably the main reason for the cleanup. Another view now spells out tourism_android.TransitionConfig, which suggests that dropping Effect there exposed or settled a name clash around TransitionConfig. I'd rather remove the unused imports than add aliases, because an alias keeps the noise and still leaves the question of which type is meant.

The risk sits in the static import. It can bring in unqualified members or extension methods, so I still need to check that nothing in this file calls AMap.Services members by their short names. I also need to confirm that no Effect type is used implicitly. The same sweep touches other views: their unused imports, the PageInfo properties now named Index and PageSize, and a SetImageViewSize call that takes extra arguments. The build must pass across all of them. Since nothing here should change behaviour, the check is a clean compile plus a quick look at these screens' transitions and map features.